The month-diary test builds Frm_DietarioMes directly, with hand-picked dates, a vehicle display mode and a list of visible vehicles. That is not how a user reaches the screen. Users open it through the initial panel, Frm_DietarioMes_PanelInicial, and press Aceptar. The test should follow that same path. If the panel stops passing the right start date or vehicle set, the test should fail. It should still check the same per-vehicle and unassigned grids.

Today the test creates a vehicle and two services starting tomorrow. One is a two-day "GIRA" with a vehicle and driver, and one is "SIN VEHICULO" with no vehicle. It then constructs Frm_DietarioMes itself, covering today to thirty days ahead with TipoVisualizacion.Vehiculo and a VehiculosVisibles set from ConsultaVehiculo. It reads GridDietarioMes and GridSinAsignar inside the using block. The comment says this mirrors what the panel's Aceptar does, but nothing checks that. If the panel builds the form differently, the test still passes.

I want the test to drive the real entry point. I open Frm_DietarioMes_PanelInicial with Pantallas.Abrir and press BtAceptar through Pulsar. I wrap that click in Pantallas.Dialogo<Frm_DietarioMes> so I can capture the form it opens. Once I hold that form, I read both grids from it, outside the panel's using block. I'm assuming that capturing through Dialogo keeps the grids readable. The dialog helper's lifetime handling still needs a look to confirm this.

The assertions stay as they are. They depend on the panel starting from today, since columns D0 to D3 are day offsets from the first day. So the test relies on the panel's default start being DateTime.Today, and on its defaults showing every vehicle with vehicle-based display. I'll update the comment to say this. If the panel's defaults change, these assertions will catch it. That is the point of routing the test through the panel.